When code sets a stored value, the user parameter controls write it back to the parameter as if the user had edited it. A stored value refreshing the numeric box or the check box marks the parameter changed or overwrites it. Only real user edits should be written.

Right now numericUpDownValueChanged reverses the display scaling and calls SetValue on every ValueChanged event. checkBoxCheckedChanged calls SetValue(Convert.ToInt32(checkBox.Checked)) on every CheckedChanged. Both events also fire when the control is updated from code to show a value the store reported, so that value is fed straight back into the parameter. For the numeric box I add an early return when numericUpDown is not Focused, because only an edit the user is typing into the box should count. The check box gets a different guard. A click may not leave it focused in every case, so I compare checkBox.Checked with GetValue() != 0 and call SetValue only when they differ. When the box merely follows the stored value they agree, and nothing is written.

An edge case is a focused box being refreshed by code while the user is in it. That still writes back, which I accept. The UInt64 variant needs the same two guards. A test should check that setting the control from a stored value leaves the parameter unchanged, while a toggle that differs from the stored value does reach SetValue. The numeric guard needs focus, so it probably still needs a look in a UI-level test.